The management report for cancelled sales cannot print the items of each cancelled sale: there is no column header and no row for the items. The file also fails to build, because the helper that turns an expression into a data-table column name no longer resolves `ParseServerMapping` as an extension method.

Each cancelled item should print as one aligned line with product, quantity, unit price and total, with the total sitting under the sale subtotals, so the report can be read and checked.

The report method builds its lines through `printEngine` and `WriteToLogicalPage`, then hands them to `ImprimirRelatorioGerencial` and returns true. What it lacks is the item part. That part is a header plus one line per `VendaItemCanceladoVW`. I'll write both as local functions after the `return`, so they can use `printEngine` and stay private to this one report. The layout follows the comment I'm adding:
- product in columns 1–22, left-aligned, with `ProdutoId` and `ProdutoDescricao` joined;
- quantity at 23, width 6;
- unit price at 29, width 8;
- total at 37, width 12, so it ends at column 48 under the sale subtotals.

The three numeric columns are right-aligned with `TextAlignment.Right`, the new enum name the other helpers are also moving to. Quantity goes through `FormatDoubleOrLong`. The prices use `FormatNumber(…, 2, 0, true)`, which matches the receivables block.

Edge cases:
- Long descriptions have to fit in 22 columns, and the id prefix takes part of that width. I'm counting on `WriteToLogicalPage` to clip to the given length, but that still needs a look.
- Fractional quantities must fit in 6 columns.

For the column-name helper, I'll call `ManagedEntityUtils.ParseServerMapping` statically with its full name instead of adding a `using`. That probably avoids pulling in a namespace that could clash with other names here.

A test should check that the header and each item row start at columns 1, 23, 29 and 37, that the numeric values are right-aligned, and that the total ends at column 48.